On the gamepad warning screen the game only moves on to the menu when the gamepad is the only connected controller. If the headset remote or another controller is also connected, the player is stuck on the warning. The menu should also load exactly once when the gamepad appears, not several times while the transition is pending. The menu tests should cover both cases.

Right now `ManagerGamepadChecker.Update` checks `OVRInput.GetConnectedControllers() == OVRInput.Controller.Gamepad`. Any extra controller bit, such as `Remote`, breaks that equality and the warning never clears. Also, nothing stops `Update` from calling `StartCoroutine(CambiarEscena("Menu"))` on every frame while the scene is still `_gamepadWarningMsg`. During the 2-second wait that can queue several loads of "Menu". The fix is to test the gamepad bit with a mask, which still covers the gamepad-only case, and to set a flag once the coroutine is actually going to wait and load, so `Update` does not start another one. I put the flag after the early `yield break` so an aborted attempt does not block later ones.

In this test I connect `Gamepad | Remote` so the mask check is exercised. I count how many times the "Menu" scene's setup runs and assert it is exactly 1 after stepping 9 seconds, which pins down the single load. The existing singleton assertions stay in place. `CambiaEscena` now reacts to input only when `_conBoton` is set. The `CambiaEscena` this test creates for the transition to "Mision1" has to set `_conBoton = true`, or later button-driven steps in this test probably stop changing scene.